The section comments in the admin events and uploads test class start with codes like J22, J28, J30 and J31. These codes mean nothing to someone reading the tests, and the comments in the other test files use the same codes. Each section comment should name only the area it covers (dashboard, events, admin calendar, uploads). That keeps the test files readable without a key to those numbers.

In AdminEventsUploadsTests the tests are grouped under four banner comments: "J22 dashboard, card, badge, attention", "J28 events", "J30 admin calendar" and "J31 uploads". The J-numbers are unclear labels that nothing in the code explains. The words after them already say what each group covers. I drop the codes and keep the words. This is a comment-only edit, so no test logic, names or assertions move.

The banners use a fixed-width rule of box-drawing dashes, so I lengthen the run of dashes after each shorter title to keep the line end where it was. That keeps them aligned with the other banners. The same cleanup belongs in the sibling test files. In AdminDocsMeetingsTests it covers documents, meetings and templates. In MemberAreaTests it covers sign-in, overview, documents, events, calendar, meeting, files, directory, profile and so on. The admin members file has a header block comment that cites J23, J24, J25 and J33 inline, and those go too. After that, a search for remaining "J" codes in comments across the test project is worth doing. Since only comments change, there is no new behaviour to pin down. The existing tests should still build and pass as before.